After a recompiled routine returns through a popped return address, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from that popped target. The processor state is then wrong whenever the two differ, so the ARM/Thumb mode after return must follow the address actually returned to.

At the end of this return path the code jumps via `Recomp.IndirectJump(ctx, returnTarget_020C0198)` and `Recomp.TailJump` with `branchTarget_020C0198` and `returnResume_020C0198`. It then updates CPSR, clearing bit 5 (0x20) and refilling it from `ctx.R14 & 1`. A pop-into-PC return sets the interworking state from bit 0 of the value loaded into PC, which here is `returnTarget_020C0198`. R14 at that point is probably stale or left over from an earlier call, so the Thumb bit can come out wrong and later decoding or dispatch can run in the wrong mode.

The fix is to take bit 0 from `returnTarget_020C0198` and keep the rest of the write unchanged: the same `~0x20u` mask, the same shift by 5, and the same 0xff field mask passed to `WriteCPSR`. I also correct the comment so it names the popped target. Other return sites that copy from R14 after a pop probably have the same problem and are worth a look. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.